At a fish table, the player's own seat panel has no working bet buttons. The "AddBet" and "MinusBet" children are there but do nothing when tapped, so the bet cannot be raised or lowered from the table. Tapping them should step through the seat's bet list and ask the server for the new bet, just as the controller's own bet handlers do.

FishScenes builds each seat panel under PlayerUIManager for every OceanTreasure.PlayerUICtrl. Today it gives a seat a Button only on the special-weapon shoot object, which sends "SpecialShoot" to the controller, and it fills m_BtnSpecialWeaponShoot and the BlockingPanel's m_PopItem and m_ChangeBet pairs. The seat's AddBet and MinusBet children get no Button and no listener, and the controller's m_BetBtnAdd and m_BetBtnMinus fields are left unset. So a tap on them goes nowhere, and whatever the controller does with those fields (probably enabling them or locking them while a skill runs) finds nothing.

I'll wire them the same way as the shoot button, in the same seat loop. I'll find each child with SceneParts.Child and add a UnityEngine.UI.Button. AddBet sends "OnBtnClickAddBet". MinusBet sends "OnBtnClickMinusBet" with false, because that handler appears to take a flag. Then I'll set both fields with SceneParts.Set. Sending messages by name keeps the controller's own logic in charge, rather than changing the bet from scene code. I'll also update the comment above the loop.

A test should tap AddBet on the main player's seat, wait for bet_value to reach 20, then tap MinusBet and wait for it to come back to 10, so the server's answer is checked too. A lock on bet changes, such as IsLockChangeBet while a skill runs, could block the step, so a failure message should report that state.